In the character view model's response handling, the power values read from the server sit in local variables whose names don't match where they end up. Key 20 feeds PlayerPower and key 22 feeds TotalPower. Readers could easily "fix" this into a real bug. The names should say what each value is, with no change in behaviour.

Right now the handler reads parameter key 20 into a local named _totalPower and key 22 into one named _pkHonor. It then sets TotalPower from _pkHonor and PlayerPower from _totalPower. The result is correct, but it reads like a swap bug, and the "pkHonor" name hints at a meaning that nothing here uses. Anyone tidying this up could "correct" the cross-assignment and break the displayed power values.

I'll rename the locals after their destinations: playerPower for key 20 and totalPower for key 22. Then each property gets the same-named local. The other option, swapping the key numbers, would change which server field goes where. I can't justify that without checking the server side, so the key numbers stay as they are. Behaviour is identical. Nothing else in this handler refers to the old names. A check should confirm that key 20 still lands in PlayerPower and key 22 in TotalPower.